In scene 5 the pickups lie loose on the ground, while the earlier scenes now hold theirs in boxes. Two things should change. The New Game+ strong heal rune before Moriat should sit in a box, and only in New Game+. The rune extractor near the final boulder should also sit in a box. It should also be the real extractor item, not a strong stamina rune that Moriat's talk treats as the extractor. The solid wall at the far end of the scene should go. Players should find the scene's loot the same way as elsewhere, and the extractor talk should check the right item.

Location5 now does three things. It builds an "EndWall" object on the level at x = length with a 2 by 24 box. It drops a StrongHealRune pickup at 230 and tags it with NGplusObj so that it exists only in NG 1. It drops a StrongStaminaRune at 970 as the "rune extractor", and later sets MoriatAgr.extractorScript to items[StrongStaminaRune]. That stamina rune is a placeholder, so the extractor talk looks for the wrong item, and it lies loose. The other scenes use LootBox for the same kind of thing, for example Location2's CitySecretBox with a StrongHealRune.

I'll use the existing LootBox helper and give each box a unique name and save key: HealRuneBox / Box_5_1 and ExtractorBox / Box_5_2. The pickup is created first and then passed to its box, as in scenes 1 to 3. For the NG+ rune, the NGplusObj has to go on the box's gameObject, not on the pickup inside. If it stayed on the pickup, the box would show up in a normal game with nothing in it. The extractor pickup should use the Extractor item. The same key must then feed agr.extractorScript, so that the check in Moriat's talk finds the item the player really picks up. I'll drop the "items[6]" remark from the comment, because it no longer holds. Whether Extractor is fully defined in the items table, with its index, icon and name, still needs a look.

I'll remove the EndWall at the level's length. It probably blocks what comes after the end, so it's likely unneeded now; I should check that nothing else depended on it. A test should check four things: the heal rune box appears only in New Game+; both boxes keep their opened state through saves under their keys; the boxes give the right items; and Moriat's extract talk starts once the Extractor is held.